When a new row is added to the changed-orders grid of a note, the blank previous order and changed order are created in the wrong mode. All three places that add such a row behave this way. New rows should start from the same kind of empty order the rest of the note-change screen expects, so that users can fill them in correctly.

In NoteChangedC, three handlers each build a fresh OrdersChangedView with Id 0 and add it to ordersChanged. In every one, both PreviousOrder and OrderChanged come from AddingOrder(true). I still need to confirm what AddingOrder's flag controls. It probably selects between an order attached to or initialised from existing data and a plain new one. Passing true is what gives these added rows the wrong starting state, so the fix is to pass false in all six calls and leave the rest of the construction as it is.

I am changing the argument at the call sites rather than flipping AddingOrder's default or its internal logic. AddingOrder may be called elsewhere with true on purpose, and changing it would shift that behaviour too. I still need to check those other callers before relying on this. All three handlers have to change together, or rows would behave differently depending on which one added them. A test should add a row through each handler and assert that both orders come out in the state AddingOrder(false) produces, with Id still 0.